Several coil calculators repeat the same three-call expression to compute a single row's external surface (fin plates plus collars) before setting TotalSurfaceArea for Blygold fin pricing. The expression is long and duplicated. It should live in one place, with the results unchanged.

In this calculator's pricing-only path, TotalSurfaceArea is set after geometryCalc and nomenclature so Blygold fins (foil 3) can be priced. It takes getTotalSurfaceArea over _calculatedRowNumber and feeds it getAreaPerOneRow. That call in turn combines getFinnTransferArea(FinnedHeight, _outTubeDiameter, TubesNumberPerHeight), FinsNumberPerCoil, and getKakliukuPlotas(TubesNumberPerHeight, FinsNumberPerCoil, _outTubeDiameter, FinPitch). The same nested block is copied into other calculators, and the argument order differs between the two inner calls. That makes a silent mismatch easy.

I am putting the composition into one CommonCoilCalculation helper that takes finned height, outer diameter, tubes per height, fin count and fin pitch. Every calculator calls it the same way, and each call site updates together. I'm keeping getAreaPerOneRow public rather than folding it in, since it may have other callers; that still needs a look. A test should compare the helper with the old nested expression on typical geometry, so that TotalSurfaceArea, and with it the Blygold price, stays numerically identical.